The app client code has many explicit casts that do nothing, because the value is already of the target type. Examples are casting MainForm.SheetMenu to PopupMenu before giving it to a sheet's SheetMenu, and casting the binder controller's DashboardBinder to CVBinder before setting CurrentBinder. These casts clutter the code and give the false idea that the types differ. Compiler and analyzer tools flag them as warnings. Remove these redundant casts in the sheet and dashboard handling code so it reads clearly. Behaviour must stay exactly the same.

In this file there are four places that cast when there is no need. When a snapshot sheet is set up, and again when a new sheet is added to a binder's sheet panel, the code gives `(PopupMenu)PrivaLiaAppClient.MainForm.SheetMenu` to the sheet's SheetMenu. When a DashboardPanel is closed or being closed, it sets CurrentBinder to `(CVBinder)PrivaLiaAppClient.AppClientBinderController.DashboardBinder` before it calls UnloadCurrentBinder. The same cleanup is happening in the controllers. There, the casts of UserAdminBinder and RulesBinder to the fully qualified CVBinder type are going away, and so are the PopupCalculator casts on appCalculator. So my working view is that SheetMenu and DashboardBinder already have the types the casts name.

I could keep the casts and just silence the analyzer warning. But that keeps the misleading noise, and it hides real casts if they appear later. Dropping the casts is simpler and says what the code means. Before I drop each one, I need to confirm that MainForm.SheetMenu really is declared as PopupMenu, or a type that can be assigned to the SheetMenu property. I also need to confirm that DashboardBinder is declared as CVBinder, or as something that converts implicitly to CurrentBinder's type. If either is declared more loosely, say as an interface or a base class, then removing the cast breaks the build, and the cast has to stay.

The edge case that matters is any user-defined explicit conversion operator or overload resolution that depends on the cast. A cast to the same static type is an identity conversion, so nothing happens at runtime. Removing it changes neither behaviour nor null handling: a null SheetMenu or DashboardBinder still passes through as null. The rest of these paths stays as it is. That includes the CloseReason checks, the order of the UnloadCurrentBinder calls, and the return value that tells whether the panel actually closed.

No new test is needed beyond a clean build with no new warnings. A test should still pin down two things: that opening a snapshot sheet or a new sheet in a binder gives it the main form's sheet menu, and that closing the dashboard still sets the dashboard binder as current and unloads it, including when the user cancels.